In Globals.OIQuit, the PlayerPrefs calls that reset screen settings on quit wrap integer literals in redundant (int) casts, with uneven spacing. This is noise that makes the code harder to read. The calls should be tidied with no change in behaviour.

OIQuit builds a path to a preferences plist under HOME. It then writes three PlayerPrefs entries so the next launch starts windowed at 1024x768: "Screenmanager Is Fullscreen mode" set to 0, height 768 and width 1024. Each value carries an explicit (int) cast. The literals are already ints and PlayerPrefs.SetInt takes an int, so the casts do nothing. The spacing is also uneven, with "(int) 768" against "(int)0". I'll drop the casts and keep the keys, values and call order exactly as they are.

The compiled result is the same, so behaviour does not change. The try block that opens the prefs file with FileShare.None stays as it is. A cleanup like this needs no new test. At most I'd confirm that after OIQuit the three keys read back as 0, 768 and 1024.